At the end of this story scene, the end-screen fade asks for a "done" completion callback on the story object when it finishes. That callback is probably missing or repeats work the sequence already does. The fade should just finish quietly, with the scene switch after the wait as the only follow-up.

Right now the ending coroutine sets AudioListener.volume to 0.2. It then starts an iTween.FadeTo on goEndScreen: alpha goes to 1 over 1.0 s, linear, with "oncomplete" set to "done" and "oncompletetarget" set to gameObject. After that it yields WaitForSeconds(2.0f), sets isLoading and loads the next scene. So about one second in, iTween sends "done" to this object. The coroutine already owns all the timing after the fade, so that message adds nothing. If no receiver exists it is probably an error or warning. If one does exist it could fire a second action during the hold. I still need to check whether any "done" method is left in this class.

I could add an empty done method, or move the load into it. I'd rather drop the callback. The 2 s wait already keeps the screen up about a second past the fade, and the comments describe that timing, so splitting control between the callback and the coroutine would only blur it. The alpha, time and easetype stay the same. A test should show that the end screen still fades in fully and that nothing is sent when the fade completes. It should also show that the load happens exactly once after the wait, with the skip button hidden and the volume still at 0.2 after the switch.